Layout code in the catalog screens passes raw -1 and -2 as width and height when adding views. These numbers are hard to read and easy to mix up. Readers should see at a glance which dimensions fill the parent and which wrap content, with layouts behaving exactly as they do today.

In this price cell, the WebImageView _image is added to its container as -1 wide and -2 high, with a weight. The _price TextView is added as -2 by -2 with a bottom margin of 7. On Android, -1 is the value of ViewGroup.LayoutParams.MatchParent and -2 is WrapContent. So the code already works, but a reader has to remember that mapping, and it is easy to swap one for the other. I will replace each literal with the named constant. Runtime behaviour stays the same, and the margins, weights and fixed dp sizes such as 120 stay as they are.

The same cleanup applies across the catalog screens: specification groups, the review dialog fields and the product grid cells. It covers the AddViewWithMarginsInDp, AddViewInDp and AddViewInDpWithWeight helpers as well as plain AddView and the LayoutParams constructors. I considered adding local aliases, but the framework constants are clearer. No test is needed beyond checking that the layouts render unchanged.